Every qbXML request the sync tool sends to QuickBooks is tied to the Australian edition. The country code "AU" is hard-coded at each call site. The tool should be able to talk to QuickBooks editions for other countries, with the country set in one place instead of in each request.

In this file, both the customer Query and Add build their request through QBSessionManager.CreateMsgSetRequest with a literal "AU" as the country argument, next to QBXmlMajorVersion and Constants.MINOR_VERSION. The item query and the invoice routines build theirs the same way: void, status update, credit memo, payment and order creation. Pointing the tool at a non-Australian company file would mean finding and editing every one of these literals. Missing one would send a mismatched request.

The minor version already comes from Constants, so I'll put the country there too, as Constants.cQBCountry, and pass it at every CreateMsgSetRequest call. That keeps the country in one place. While I'm in the invoice and progress-list code, I'll also move the repeated "###,##0.00" amount format into Constants. The "$" prefix in the invoice line description is still hard-coded and probably deserves a look for other currencies. A test should check that each request carries the configured country code and that formatted amounts come out unchanged.